Logging in to a board fails after its connection key has been changed. The key change and the login do not use the same form of the secret, so the board rejects a correct key. Both should agree, so that a changed key can be used to log in.

Today Connector.AuthenticateConnectionByAuthKey signs the board's challenge with ConnectionData.PasswordEncrypted, falling back to the typed password. PasswordEncrypted is our own salted Trustee encryption, which the board never receives. ChangeConnAuthKeyDialog sends the board the new key as raw UTF-8. As a result, the login's secret matches nothing the board holds. I want one secret form everywhere: User.GetHashedPassword of the key. The password store already keeps this form in MyHashedPassword. The dialog will send it through a BasicCommand, run off the UI thread.

I'm moving the signing onto PcbConnectionData as SignChallenge, so the connection chooses its own secret. If nothing is stored (PasswordEncrypted null), it hashes the supplied default password. Otherwise it prefers MyHashedPassword and falls back to hashing Password, because MyHashedPassword can be null. The Connector then only passes the challenge and default password, and it uses a fresh PcbConnectionData when ConnectionData is null. An emulated-board test should check several things: login succeeds after a key change, a rejected or unanswered key change leaves the old secret working, and a connection with no stored password logs in with the default.